The source-selection methods behind the Source button are named searachSource0 through searachSource8. The spelling is wrong, and the number says nothing about which input each one handles: folder, file, subfolders, segment file, database, database segments, video file, live video or keywords. Readers have to map mode numbers to behaviour by hand, and a comment in Button_Live repeats the misspelled name. I want the names to read correctly and describe their source, here and in the other file that shares the naming. Behaviour, mode numbers and what each mode does must stay exactly as they are.

Today Button_Source clears canLiveStart and then dispatches on iMode. Values 0 to 8 each call one searachSourceN, and any other value falls back to searachSource0. A second dispatcher writes the given path into textBox2 and, for modes 0 to 3, passes that path to the string overload. Modes 4 to 8 are called without arguments, and its fallback is also the parameterless searachSource0. Modes 0 to 3 each come as a pair. The parameterless method opens folderBrowserDialog1 or openFileDialog1 and forwards the selection to the overload that takes a string. The other modes exist only in the parameterless form, and searachSource7 is void while the rest return bool.

Nothing is broken at runtime. The problem is that the misspelling and bare numbers make every reader look up the doc comments to learn that 2 means subfolders or 5 means database segments. The comment in Button_Live already has to explain that canLiveStart is set only by searachSource7, and that only makes sense if you know 7 is live video. So I am naming each method after what it reads: searchSourceDir, searchSourceFile, searchSourceSubDir, searchSourceFileSegment, searchSourceDatabase, searchSourceDatabaseSegment, searchSourceVideoFile, searchSourceLiveVideo and searchSourceKeywords. I keep the searchSource prefix so the family still groups together.

The code suggests going further by turning iMode into an enum or replacing the if/else chain with a switch or lookup table. I am not doing that here. iMode is probably set from elsewhere in the UI, and changing its type or the dispatch shape would touch more than naming. A plain rename keeps the risk near zero, and it also keeps the quirks intact. Cancelling the video dialog still returns true while the other sources return false, and mode 7 is still void. A structural change can come later on top of readable names.

For edge cases, the overload pairs keep their parameter lists, so overload resolution is unchanged. The parameterless call still binds to the dialog version and the string call to the path version. Both dispatchers must get the same rename, including their else branches, so unknown modes still default to the folder source without a path. The other file defines its own private searachSource2(string cDir) and calls it from two places, probably in a separate class. I rename that method and both of its callers to searchSourceSubDir, so the subfolder behaviour has one name across the codebase. I also rewrap the Button_Live comment so it names searchSourceLiveVideo and still reads correctly.

Beyond these files, I still need to search the project for any remaining "searachSource" text. That includes string literals, reflection or designer wiring, though the methods are private, so outside binding is unlikely. If the build succeeds with no old names left, the rename is complete.

A test should pin down that each iMode value from 0 to 8 still reaches the same source behaviour, and that an out-of-range value still falls to the folder source. The path-taking dispatcher should still set textBox2 and forward the path for modes 0 to 3 only. Button_Live should still refuse to start unless searchSourceLiveVideo has run and iMode is 7, and any later Button_Source call should clear that readiness again.